Two things go wrong in the folder list. First, "remove emoji" on destination names does not strip emoji in the U+1F000 to U+1F9FF range, because the pattern is written with an escape that .NET regex does not understand. Second, sorting the list reorders the displayed rows but not their paired original entries. The rename run pairs each row with the original at the same index, so after a sort a new name can be applied to the wrong source folder. Emoji in that range should be removed, and each row should keep its own original after any sort.

The emoji removal has two branches, one for all rows and one for selected rows. Both call Regex.Replace with the class @"[\U0001F000-\U0001F9FF]" and then use Except_Chars on the original and the stripped string. \U is not a .NET regex escape, so this class does not describe the intended range. .NET regex also works on UTF-16 code units, and every character in that range is a surrogate pair, so even a correct code-point class would not fit. I will write the range as surrogate pairs instead. High surrogates \uD83C and \uD83D followed by any low surrogate \uDC00–\uDFFF cover U+1F000 to U+1F7FF. \uD83E followed by \uDC00–\uDDFF covers U+1F800 to U+1F9FF. Because each alternative matches a whole pair, no lone surrogate is left behind. The same pattern goes into both branches, and the comment that describes the old escape gets replaced.

Sort_List switches on sort_kind and reorders _ALSADEX_FolderInfo_List. _Ori_ALSADEX_FolderInfo_List is left untouched, but the run on disk relies on the two lists matching index for index. I could sort the originals with the same comparer, but List.Sort is not stable, so ties could pair the wrong entries. My plan is to snapshot both lists before the switch. After the switch, I rebuild the originals by looking up each sorted row's old index in the row snapshot and taking the original at that index. The lookup is done by reference, which probably holds because the rows and originals are separate instances. I still need to check whether ALSADEX_FolderInfo overrides Equals, since value equality would let duplicate rows map to the same original. IndexOf inside the loop is quadratic, which is fine for folder lists of normal size. If the sort throws, the existing catch also skips the rebuild. The originals then stay in their old order, and that order matches the unsorted rows.

The move-up and move-down handlers have the same problem. Each one has to remove and reinsert the paired original at the same positions as the row.

A test should fill both lists with "b", "c", "a", giving the rows distinct destination names and giving each original its own Ori_Path. It then calls Sort_List with Asc_ByName and asserts that the rows are a_new, b_new, c_new and that the originals' paths are /src/a, /src/b, /src/c, in that order.